Writing a single log message longer than the dialog window's text capacity crashes the logger while it trims the window buffer. Such a message should be accepted without an exception, and the window text should still end with that message and its line break.

When the window text grows past MaxTextWindowCapacity, the trimming code keeps the buffer from MaxTextWindowCapacity / 2 onward. It then cuts at the next Environment.NewLine and prefixes the marker ".. [...] ..". The existing comment already admits the problem. Substring throws when the buffer is shorter than half the capacity, which happens when one message alone is over the cap. The fix I want is to clamp the start index to the buffer length with Math.Min. An over-short buffer then yields an empty remainder instead of an exception. IndexOf finds no separator in that empty string, so the marker branch does not run. I prefer this to a separate length guard because the trimming flow stays the same for the normal case.

The clamp reads the field dialogWindowText while the Substring call goes through the DialogWindowText property. I still need to check that both return the same string. I also need to check where the new message is appended relative to this trim. The expectation that the long message survives probably depends on that order. A test should clear the logger and write a message of MaxTextWindowCapacity + 10 characters. It should then assert that DialogWindowText ends with that message plus Environment.NewLine.